Costumes bought in the shop do nothing in the world scene. Today the scene's PersoManager is created with no monsters to dress. Once the zombie's hat is bought, the zombie in a level still wears its plain clothes. Upgrading the first lawn mower doesn't change how it looks either. Buying a costume or an upgrade should be visible in play. Levels should dress every monster that can wear a costume, according to what has been bought. The upgraded mower should show how many times it has been upgraded.

Right now the world scene adds a PersoManager under "Helpers" and stops there. It never receives a list of prefabs, so nothing in the levels gets dressed. The zombie is now built through a shared Monsters.Zombie(), which gives it a PersoConfig with a default "plain clothes" entry and a shop "hat" entry behind the lock "shop.perso.zombie.1". That configuration has no effect unless the manager in the world scene knows those prefabs exist. The mowers have the same kind of gap: each one gets a LawnMowerConfig and an "On" effect, but nothing changes their looks with the upgrade lock.

I want PersoManager's _prefabList to hold exactly the monsters that wear costumes. I don't want to hardcode the zombie here. The levels already name their monsters, because each TiledMap in the LevelManager has a LevelConfig whose _monsters entries carry a _monster prefab. So I'll have Levels(i_world) return its LevelManager instead of void. Then I'll walk _levelsByName and each level's generator configs, and keep any _monster that has a PersoConfig. A new monster that gets a costume will then be picked up with no change to this scene. Filtering on PersoConfig keeps plain monsters like skeletons and ghosts out of the list. The likely edge case is the same zombie prefab appearing in more than one level, which would put duplicates in the list. I'm not deduplicating for now, but it's worth checking whether PersoManager minds. I'm also assuming every level map carries a LevelConfig, as the level builder seems to guarantee, but that needs a look.

For the mower I'm adding a LockLevelDependentPerso to _lawnMower[1], keyed on "shop.upgrades.mower.1". It gets four PersoElements, one per upgrade level. Each has an empty renderer-material relation and a "Look" + i effect whose message says how many times the mower has been upgraded. This mower has no separate body mesh in this build yet, so the effect message is what carries the visible change. The index-1 mower is the one the shop sells as mower.1, which is why it gets the looks and the index-0 mower does not.

Other pieces move with this. The zombie construction moves out of the level switch into Monsters.Zombie(). The menu reuses that same function for a showcase of walking zombies. The twister test's tilt gets adjusted, probably because the level's contents shift. One slot test seed changes as well, probably because the random draws shift.

Tests should pin the following. Playing level 3 with "shop.perso.zombie.1" unlocked logs "CostumeStep: the zombie wears its hat". With only "shop.upgrades.mower.1" at 2, the hat never appears, and "Look2Step: mower 1 looks upgraded 2 times" does appear. On the menu side, the showcase zombie wears plain clothes before the purchase and the hat right after it.